The test for buying more time when a classic timed race runs out is skipped. It sets up the race on Map_01, which has no time checkpoints, so the classic time-race path never gets exercised. Run it on the real classic map, where a player would actually buy time.

RaceScreenTests' TimedRace helper builds a Classics race on "Map_01" with LimitTime 6. BuyingMoreTimeOnTimeOverContinuesTheRace is skipped because the classic time race needs the map's time checkpoints (GameSceneTimerManager, GamePropsAddTime), and Map_01 has none. The map is there to run the race, so the fix is to point the helper at "Map_Classic". Making the timer manager cope without checkpoints would test a setup no player ever sees. GameScene's race builder also hardcodes Map_01, so it should probably take the map from the level's MapPrefab in Instance.xml.

On Map_Classic the first checkpoint sits about 500 on from the start and adds time. With 6 s the car might reach it and get extra seconds before time-over. I'll cut LimitTime to 2 so time runs out first. A separate test can check that the checkpoint adds time. DataConfigClassicsReward should clear its list when it is read again, so repeated loads across tests don't pile up duplicate entries. The unskipped test should show that buying time on time-over lets the race continue.